Typing a generation seed into the inspector for a placed column rebuilds it with only a single column piece instead of a complete column. The reseeded column should come out fully built. The same pieces should also come back after moving it, after undo and redo, and after reopening the level.

In ScpSimpleColumn's generation, the code takes one of two branches. If columnElements is empty, it creates the two end elements. Otherwise it calls MakeRoomForEndElement and prunes the mid presets. MakeRoomForEndElement deletes the last mid element. It credits remainingSpace with its base length times margin factor. When that deletion leaves the list empty, the end elements are never created, because the else branch has already been taken. That is probably how a reseed ends up with a single piece. I will make room first whenever elements exist, then test for emptiness separately, so an emptied column still gets its two end elements.

The space credited back should match how an element is counted as occupying space. So MakeRoomForEndElement should use GetBaseOccupiedSpace with the column's GetLengthMode(). That way the halved-end-element rule in ScpColumnElementInstance applies, and I am also settling which length mode that halving belongs to. In the existing seed test, seed 7 should now yield three ScpColumnElementInstance entries rather than one. A separate test should check that the typed-seed meshes stay the same after a middle-handle drag, after undo and redo, and after a restart.